The Heizkessel results tab shows no figures for the project's electricity demand or for how much of it comes from the grid. The BHKW tab and the overview already show these. The Heizkessel tab should show both values, matching the overview, so that users looking at a boiler-only project can see its electricity balance there too.

The method that fills the electricity side of a result first works out `bedarf` and `netz` from the hourly sums. It uses them for the overview's self-sufficiency rate (`Quote(bedarf - netz, bedarf)`), and when a BHKW exists it copies `bedarf` into `d.Bhkw.StrombedarfMwh`. Nothing sets the corresponding values on `d.Heizkessel`, so the boiler tab shows nothing for demand or grid draw. I want to reuse the same two totals rather than compute them again per tab. Then the tab agrees with the overview by construction.

I assign `StrombedarfMwh` and `ReststrombedarfMwh` on `d.Heizkessel` only when it is not null, just as the BHKW block does. Those properties and the tab's markup probably still need adding or checking in the data class and the renderer. I also update the summary comment so it mentions the Heizkessel tab. The test should build a project with a flat load of 2 kWh every hour and no generation. Both values should then come to 17.52 MWh, and that formatted number should appear in the rendered tab.